When the operator uses "close all channels" while the capture server cannot be reached, the channels are not closed. The command stops partway and the channel list stays full. Closing all channels should still clear the list even when the capture server is down, so the operator is never left with channels that cannot be closed.

In ChannelsViewModel, the close-all path loops over Channels and posts each channel's Id to "send_msg" through startClient. The comment says responses are discarded so that one failed post does not stop the others. That only covers an error status code, though. If the server is unreachable, PostAsync throws instead of returning, and the exception escapes the loop. It cuts short the remaining posts and, probably, whatever follows that clears Channels. My fix is to wrap each post in a try/catch that swallows the failure. The close then goes ahead whatever happens, and the other channels still get their message. Checking reachability once before the loop would not help, because the server can fail partway through.

To test this, I build a ViewsGraph, refresh the channels, and then point IPService.IPAddress at 127.0.0.12. At that address, a slim WebApplication on port 8080 answers the recorder GetState endpoint with "{}", so no channel is recording. Nothing serves the capture server there. The test runs CloseAllChannelsCmd and must see Channels.Count reach zero.